Scanning a retro barcode whose type letter is lowercase gives the wrong type. A punnet box tag ('b') decodes as a punnet box ('B'). Lowercase type letters should decode to their own type, and lowercase content should still be accepted. Otherwise tags and boxes get mixed up.

Right now the decoder checks the prefix, then upper-cases everything after it before validating. That helps scanners that send lowercase content. But the type letter gets upper-cased too. Lowercase letters are distinct types, so 'b' for PunnetBoxTag becomes 'B' for PunnetBox. The existing comment already admits this. The encoder probably gives a lowercase type letter a checksum contribution of 0, so the decoder's checksum has to treat it the same way. I still need to look at that checksum code.

I could drop upper-casing entirely, but that would reject lowercase content scans. Instead I keep the type character exactly as scanned and upper-case only the content after it. HasValidChars presumably accepts only the uppercase alphabet, so I pass it an upper-cased copy. That way a lowercase type letter still passes validation without losing its case. The test encodes PunnetBoxTag and PunnetBox with the same value "12", decodes both, and checks that each comes back as its own type with that value.